The Android check that skips rotation when system animations are off uses misleading variable names. It calls the three animation scales "floatRate…" and the combined result "playServices", which suggests Google Play Services. The names should say what the values mean so the check is easy to read and maintain. Behaviour must not change.

Inside the Android-only block, the code reads three global settings through Settings.Global.GetFloat: AnimatorDurationScale, TransitionAnimationScale and WindowAnimationScale. Each defaults to 1.0f when the setting is absent. It then ORs together "not equal to zero" across the three and returns early when all are zero. The logic is fine, but the names are not. floatRate, floatRateTransition and floatRateWindow only say the values are floats. playServices points a reader toward Google Play Services, which has nothing to do with this. I'll rename them durationScale, transitionScale and windowScale to match the setting each one reads, and call the combined flag animationsEnabled, so the early return reads as "if animations are not enabled, return".

This is only a rename of locals. The conditions, the 1.0f defaults, the comparisons with 0 and the early return stay exactly as they are. The names are local to this method, so nothing else in the project should need to change. Existing behaviour, where rotation is skipped only when all three scales are zero, needs no new test.